When a user ticks "stay logged in", the login component keeps their full login data, password included, in a browser cookie, and replays it on the next visit to sign them in again. The password should never be kept in the browser. The feature should still work: a returning user in a new browser session should be signed back in automatically, as the same user, including for partner logins.

Right now, after a successful login with stay-login on, the component writes the stay-login flag and then calls SetEncryptedCookie with the whole LoginModel, a LoginViewModel that includes the Password. On the next load the stay-login routine reads the flag, pulls that cookie back as a LoginViewModel, assigns it to LoginModel and runs LoginOnValid, which resubmits the credentials. I want to keep the flow but change what sits in the cookie. I'll store a session token from the user service instead: userService.GenerateToken() for normal users, and GenerateToken(userService._partnerSession?.CurrentPartner, true) when RequirePartnerLogin is set, so the token carries the partner context. How those overloads behave still needs a look. I could strip the password from the model before saving it, but then LoginOnValid has nothing to log in with.

On restore, I'll read the cookie as a string and, if it is present, pass it with the cookie name to TryLoginWithToken. I'll raise LoggedIn only when that call succeeds, because before, LoginOnValid handled the post-login steps itself. A missing cookie simply skips auto-login. Passing the cookie name probably lets the helper clear a stale or rejected token. The doc comment should say a token is stored and never the password. A test should check two things. First, after a stay-logged-in login, decoding the stored cookie as a LoginViewModel gives no Password. Second, a fresh context given that cookie and the stay-login flag fires LoggedIn and signs in "admin".